When outpatient fee lines are uploaded again, the local save of a fee detail row can fail, yet the upload still reports success. Both the single-line and batch uploads should return -1 with a clear "保存医保费用明细出错" message, so the caller can roll back.

Today each upload path calls localManager.InsertFeeDetail and ignores what it returns. A failed local row, such as one that probably collides with a line already saved, is silently dropped, and the method still returns 1. In one path siFeeDetail is also never filled from the fee item before the insert. I check the return value in every place: on -1 I set errText to "保存医保费用明细出错！" plus localManager.Err and return -1. Where the conversion is missing, I call ConvertFeeItemToSIFeeDetail first. Failing fast is better than logging and carrying on, because the caller's rollback only happens on -1.

The test charges a patient, so the lines are already sent. It then resends them through both UploadFeeDetailOutpatient and UploadFeeDetailsOutpatient. It asserts -1 and the message each time, and that three details still carry "1" in column 20 after the failed single-line try.